The printer-conversion test checks the rejected non-package input only at the very end, so nothing shows that a failed conversion leaves later conversions working. I want the test to prove that, after a rejected input, a following image conversion still succeeds and yields one page.

Right now the test converts an XPS built from one page into lOut and expects a single page. It then converts a 4×2 PNG into lOut and again expects one page. Only after that does it write "not a package" to lText and assert that convertToXPSViaPrinter returns nonzero. Because the failure case runs last, any state it leaves behind, such as a held printer, a leftover temp file or a half-finished job, could never break an assertion. So the test cannot catch a regression where one failure spoils the next call.

I'm moving the failure case between the XPS and PNG conversions rather than adding a separate test. That way the same sequence checks that a success is followed by a failure, which is followed by a success. The failing call still targets a fresh TestXps.tempFile, so lOut is untouched. The PNG step then reads lOut, and its page count shows the converter recovered. No production code changes, and the assertions themselves stay the same.